The loop that builds the resolution menu names each new row "profile". That name fits a profile list, not a list of screen resolutions. Anyone reading or changing how resolution entries are spawned and chained together for up/down navigation is misled about what the object is. I'd like the per-row variable renamed so it plainly says it is a resolution row. The menu must behave exactly as it does now: same text, position, scale, navigation links, wrap-around and default selection.

Right now the loop over Screen.resolutions creates one object from resolutionPrefab per entry and keeps it in a local called profile. It sets the TextMesh text to "width x height" and parents the object under this transform. It fills in listNum, clears connectedMenu, stores resolutionIndex on the ResolutionListElement and scales it. Then it links it into the navigation chain: the first row hangs off defaultResolutionElement, later rows link to previousElement, and each new row wraps down to firstElement. A row whose size matches Screen.width and Screen.height becomes the defaultElement of the MenuList two parents up. None of this has to do with profiles. The name is probably left over from a similar list, and it makes the wiring harder to follow than it needs to be.

The fix is a rename of that one local to resolutionRow. I want that name, not something like resolution or entry, because resolution would be confused with the Screen.resolutions[i] struct used on the same lines, and entry says nothing. I considered also caching GetComponent<ListElement>() in its own local, since it is called many times. That would change when and how often the components are looked up. I'd rather keep this a pure naming change that is easy to verify, and leave any such cleanup for its own change.

The main risk is missing an occurrence. A stray profile would fail to compile because the local no longer exists, so the compiler catches that. I still need to check that the class has no field or other member already called resolutionRow that the new local would hide. The navigation wiring is left exactly as it is: the assignments in the i == 0 branch and the wrap-around stay in the same order with the same targets. Some of that wiring, such as the first row's connectedUp being set to itself, looks odd. It probably deserves a separate look, but not as part of a rename.

Nothing outside this method refers to the local, so no other code needs to change. The name does not reach the scene, the prefab or any serialized data, since it is a method-local variable and not a field.

To check it, open the resolution menu and confirm the rows are unchanged. The labels and spacing should match the available resolutions. Moving down from the default resolution entry should land on the first row. Moving down from the last row should wrap to the first, and moving up from the first should reach the last. The row matching the current screen size should be preselected. If there is an editor or play-mode test for the menu, it should pin down that chaining and default selection so the rename provably changes nothing.